When filling the tree or showing parcels fails, the user sees an error box captioned "Hata". After that, though, the tree stays frozen: it no longer repaints or lays out nodes, even when a later call succeeds. A failure should report the error and still leave the tree working.

The fill method calls treeView1.BeginUpdate before clearing and rebuilding the nodes. Its catch block only shows the "Hata" message box, and the comment already admits that an exception skips EndUpdate. The parcel method has the same shape around line 468. After a failure the control therefore stays in its update state, so no node is laid out and none becomes visible, even after later successful calls. A finally block would also work. The smallest fix that fits the existing structure is to call EndUpdate at the top of each catch, before the message box, and to update the comment to match.

The test should fill the tree and assert that a root node IsVisible, which checks that the fill finishes its update. It should then trigger the parcel failures and keep the two "Hata" captions assertion. Finally it should make a successful ShowParcels call and assert that the new child node is visible. I'm renaming the test so it covers the update ending.